The store tests cover a gem purchase that succeeds and a cash purchase that is not charged. They do not cover what happens when the player is short of gems. In that case the store should not buy anything. It should instead offer the gem store with the exact number of gems missing, and the player's balance should stay as it was. This path should be checked through the real program context, so that a regression is caught.

Today StoreTests runs TryPurchaseSignal against the shipped catalog. A gem buy lowers the balance on the server. A cash buy ends in PlatformPurchaseErrorNotCharged and leaves 30 gems. Nothing exercises HandlePurchaseOrPopGemStoreSignal, which checks the gem balance before buying. I want a fact for that path. The player earns 30 gems through PlayerInventoryDeltaHolder and syncs. The test then dispatches a PurchaseRequest for StarterPack_gems and listens on ShowGemStoreSignal, capturing the gem count it carries. It runs the loop until that listener fires, then syncs again, so that a purchase that slipped through would show up in the server balance. It asserts a shortfall of 70, so the pack probably costs 100, and a total of still 30 gems.

The popped gem store probably needs a screen beneath it, which is why the landing screen must be up first. The pack-opening test already builds that screen inline: a PrefabListLoadableScreen named LandingScreen, loaded through ScreenLoader, then run for five frames. I don't want to copy that block a second time. Instead I'll move it into AppClient as ShowLandingScreen and call it from both tests. I'll also extend the class comment so it mentions the shortfall offer.